This form's report output is wrong. The print/export action calls the report manager with the old Korean-named inventory journal report code, which no longer matches the form-based report codes the other screens are moving to. The currency-unit lookup uses a management code that is not tied to the inventory ledger. The chit headings are shifted by one type: the sum type gets the first title. Reports should show the right layout, currency unit and heading.

Right now the export handler reads the from/to dates from ucDate11 and passes them to ReportManager.Instance.SetReportData with ReportCode.재고자산_분개장. Other screens are moving from their old codes to names built from the export and form name, such as CustomerExcel_frmCustomerLedger and InvenCarryForwardExcel_frmInventoryCarryForwardLedger. So this call needs ReportCode.AssetJournalExcel_frmFixedAssetsRegister, or the old code probably no longer resolves to the layout we want. In the data-building method, Common.GetPreviousCurrent is called with MGTCode.M35 to get the current and previous currency values. That lookup should key on the inventory ledger, so I'll pass code.INVENTORY_LEDGER. The name `code` is unclear to me, so I need to check it resolves to the intended type in this file.

The title switch on chittype is off by one. 합계 takes rpt_txttitle_01, 입금전표 takes _02, 출금전표 takes _03, and 대체전표 falls to default. I'll map 입금전표, 출금전표 and 대체전표 to titles 01, 02 and 03, which leaves 합계 on the default branch. I should confirm the language keys really mean deposit, withdrawal and transfer. Tests should check each chit type's heading, the default for any other type, and that the export asks for the new report code with the two short-date strings.